SegmentChain's bare references to CurveSet probably no longer resolve unambiguously now that another CurveSet type is visible from namespace Core, so the file fails to build. Both should mean the Geometry curve set that RouteFinder derives from, so the chain and its route views keep working.

SegmentChain keeps its segments in a private CurveSet field called elements. CreateView builds a CurveSet from UnboundElements() and passes it, along with its TotalBounds(), to the RouteFinder constructor. Both spots use the unqualified name CurveSet. Inside namespace Core that name probably now resolves to a different type, or becomes ambiguous. RouteFinder derives from Geometry.CurveSet and expects that type, so what CreateView builds has to be that exact type. I'll qualify both spots as Geometry.CurveSet. This matches how RouteFinder's own file refers to the type.

A file-level alias would also work; RouteFinder's file already aliases BoundingBox to Geometry.BoundingBox. But an alias hides which type is meant and could mask a later clash. The explicit name at the two spots is clearer. Any other unqualified CurveSet use in this file still needs a look. A test should show that the project compiles. It should also show that CreateView returns a RouteFinder holding exactly the unbound elements, with bounds equal to their TotalBounds.